The selection lists that feed the bank/cash and cash-day-control combo boxes can only be narrowed by a single filter today. Other screens need to pass one more piece of information when they build these lists. The shared list classes are being extended for that. The pump map screen must keep compiling against the new form. It should show exactly the same entries as now: the configured daily cash account and the current cash-day control record.

In this screen, `BancoCaixaItem` and `CaixaDiarioControleItem` are each built with one predicate and then read through `ListaItens`. There are three call sites. The first loads the daily cash combo filtered by `SelecaoFiltroMapaBomba.CodigoBancoCaixaDiario`. The second loads the cash-day-control combo filtered by the current item's `codi_caixa_diario_controle`. The third, in the cash-selection path, reloads the control combo with `codigoCaixaDiarioControle`. That value comes either from the current item, when `AlteracaoEmCaixaFechado` is set, or from the first open cash record. In every case `SelectedIndex` is then set to 0.

Elsewhere, both constructors now take a second argument. I have not checked its exact meaning here. It is probably optional extra input for building the list. This screen has no use for it, so I pass `null` at all three sites. I am not inventing a value, because the combos are meant to hold a single, already-determined record. Anything extra could change what index 0 points to. I still need to confirm in the item classes that `null` really means "behave as before" and does not throw or drop the predicate. A test should pin down that each combo still contains only the matching record, and that index 0 selects it. That includes the closed-cash branch, where the current item's control code is kept. Any other callers of these constructors also need updating.